In the eTVA file tree, opening a declaration preview can throw when the selected node is not a file node, such as a folder or parent node. After the tree is refreshed, the selection sometimes lands on the wrong node or on several nodes. The preview should open without errors, and a refresh should keep exactly the node the user had selected.

When the preview form opens, the code casts `utFiles.SelectedNodes[0].Tag` to `FileInfo` whenever there is any selection. Parent or folder nodes probably carry a different tag or none, so the cast throws. I'll require `Tag is FileInfo` before setting `FileName`. With any other node selected, the preview opens without a file name.

In the refresh logic, each rebuilt parent and child node copies `Selected` from its matching clone. Copying per-node state that way can bring back stale or multiple selections. It may also depend on how the clone captured selection, which I'd still want to check. I'll base selection on `_selectedNode` and compare by `Key`, so only the node whose key matches is selected. A null `_selectedNode` leaves everything unselected. I keep copying `Expanded` from the clone because expansion state is fine to restore per node. I still need to confirm that `_selectedNode` is captured before the rebuild and that keys are unique across levels.

Tests should cover two things. Opening the preview with a folder node selected must not throw. After a refresh, only the previously selected key should be selected.